Callers need a way to get the name under which the grille type or grille pattern preference is shown. If a translation is known it should be used; otherwise the plain English name should come back, so screens never show a blank or missing label.

Today the preferences class has a CheckForTranslation switch and a way to copy a preference list with translated or untranslated names. Callers probably also want the display name of one fixed preference, the grille type or the grille pattern, without building a whole list. I'll add a public static dictionary, keyed by untranslated name, that holds translated names. A small lookup will take a boolean that defaults to grille type; false picks "Grille Pattern".

An edge case is a key that is present but holds a null or empty value. That must fall back to the untranslated name, just like a missing key, so the label is never empty. Something still has to fill the dictionary. Which loader should do that needs a look. A test should cover both key choices, a missing entry, an empty entry and a real translation.